Several rune tooltips show numbers that don't match how the runes behave. Degradation's first value is ten times too high. Fairy Ball's third value never scales with rune level. Wild Spirit's first value grows too slowly per level. Allocate Defenses' first value rises with level when it should fall. Players rely on these numbers to compare runes, so the four display values need to match the gameplay.

Each rune has `*_ComponentNDisplay(int rl)` helpers that return the number shown to the player. They sit beside the functions that drive the effect, such as `Degradation_Component2`. Four display helpers are out of line. `Degradation_Component1Display` starts at 70 rather than 7. `FairyBall_Component3Display` returns a flat 2.3, which is only correct at rune level 1. `WildSpirit_Component1Display` adds 0.4 per level, but the rate should be 0.5. `AllocateDefenses_Component1Display` adds 0.01 per level, but it should subtract 0.02.

I'm fixing only the display formulas, not the real component functions, because the mechanics are assumed correct and the tooltips are what drifted. I should still confirm each real counterpart uses the same base and slope. For Allocate Defenses, a falling value could go negative at a high enough level, so I should check the maximum rune level. A test should assert each display value at level 0, level 1 and the maximum level against the matching gameplay value.